The remux configuration reader is one large file, and the table-PID writer keeps the created child element as a plain XmlNode. Element results should be kept as XmlElement, and the TS time offset class should be able to grow across more than one file, so the reader is easier to maintain and split.

Right now the table-PID loop stores the result of ConfigUtils.CreateXmlChildElem in an XmlNode named pidNode, then sets the PID on it. The other writers that use this helper, such as the LogTsId mapping writer and the selector writer, already keep the result as an XmlElement. The reserved-PID loop is being changed the same way. So I am typing pidNode as XmlElement. This keeps the element-specific API available without a cast, and probably fits attribute setters that take an element. Whether CXmlAttributes.SetPidAttr expects an XmlElement still needs checking.

CXmlTsTimeOffset is declared as a plain internal class. CXmlTsOutPars, CXmlLogTsIds and CXmlSelectors are becoming partial classes with parts in new files, and this class gets the same treatment. It is marked partial so a companion file can hold some of its members. That file still has to be written, with the same namespace and accessibility. Behaviour should not change. A test should write the configuration and read it back, checking that the TablePid entries and the time offset come through unchanged.